The test for the select-sheet dialog looks up the Spr_DialogSelectSheet spread twice. Once it goes through a Sheet helper and once it casts the field directly. The sheet the test checks should be the spread's active sheet, so the check on ActiveRowIndex after Alt+Down reflects the sheet that actually received the key press. The test should also be easier to follow.

Right now the test gets the sheet through a Sheet(f, "Spr_DialogSelectSheet") helper. Then, for the key press, it looks up the same control again with F(f, ...), casts it to FpSpread, and finds the single DataGridView among its Controls. That means two independent lookups of one control. It also means I have to trust that whatever Sheet returns is the same object as the spread's current ActiveSheet. The assertion on ActiveRowIndex after Alt+Down only makes sense if it is. I haven't checked exactly what the helper returns, so it is probably safer not to depend on it here.

I'll resolve the spread once, take spread.ActiveSheet as the sheet, and reuse the spread for the DataGridView lookup. The SetActiveCell(0, 0) call, the capture of the active row, the setting of the checkbox cells and the Btn_Select click keep their current behavior. Other tests may still use the Sheet helper, and that is worth a look. This test should still pin down that Alt+Down leaves the active row where expected on the active sheet.